When an import package fails partway through, for example on a duplicate person near the end, the database is left damaged or half-overwritten instead of keeping the previous import. A failed import should leave the earlier data whole and the database file consistent, so users never end up with corrupted or mixed data.

Right now the writer sets `PRAGMA journal_mode = OFF` on the connection before it opens the import transaction. With no rollback journal, SQLite cannot undo pages that have already reached the file. A large import overflows the page cache, so cleared and rewritten tables get spilled to disk before the failing table is reached. The rollback then has nothing to restore, and the file is left with partial or inconsistent content. The fix is to go back to `DELETE`, SQLite's ordinary rollback journal. I could pick WAL instead, but it is a persistent mode and brings extra files next to the database. `DELETE` only puts back the default behaviour. The pragma still has to run before the transaction begins, and the existing comment and ordering already handle that.

While I'm here, I'll put the `SQLiteDataReader` over `tblVELLABEXReport` in a using block. At the moment it is never disposed, so it probably keeps a statement open on the same connection while the inserts run.

The test needs a package big enough to spill past the cache, around 40000 persons. The next package repeats one person at the end, so the import fails on that last table. After the failure, `pragma integrity_check` must return "ok" and the person count must still be 40000.